The shop, the changing room and several other screens are full of explicit (float) casts on values that are already floats, or that C# would widen to float anyway. They make busy layout and hit-test code harder to read. The casts should go wherever they are redundant. Nothing may change in how things look or respond: draw offsets, tap areas, grid positions and the percentage text must all come out exactly the same.

In this shop file, LerperForCostumeRoom.Value is cast to float three times. It is cast once when the update offset for ChangingRoom.UpdateChangingRoom is built, once for DrawOffsetForChangingRoom, and once when ChangingRoom.DrawChangingRoom is called. Elsewhere the same value goes straight into a Vector2 with no cast, which suggests it is probably already a float. The casts add nothing except noise around the +1024f arithmetic that slides the room on and off screen. I still need to check the lerper's type before dropping them. If Value were a double, the bare form would not compile, so a clean build confirms it.

The same cleanup applies elsewhere in the project. DrawRect.Width and DrawRect.Height are ints multiplied by a float scale, so they promote on their own. The column and row ints passed to GetGridLocation widen implicitly. The lerped values divided by 10f before Math.Round are float division with or without the cast. I am removing the casts rather than adding explicit conversion helpers, because implicit widening is exactly the conversion the casts already did.

The edge case I have to watch is integer division hidden inside a cast. The -(Length / 2) * 14 expression in the percentage text was already integer arithmetic inside the cast, so it stays integer arithmetic, and I am not changing its meaning there. A test should pin down two things: identical shop and changing-room offsets at lerper values of -1024 and 0, and identical tap hit areas and percentage strings.